The language conversion code has needless noise: a double cast through object for the StatusStrip, a local alias of the menu item parameter, and redundant parentheses around item. It should read plainly, with translation behaviour unchanged, so the menu and status bar logic is easier to maintain.

In the StatusStrip branch, ctrl is cast to object and then to StatusStrip before its Items are enumerated. The extra object cast does nothing, because ctrl can be cast straight to StatusStrip. In the recursive menu routine, the parameter obj is copied into a local SubMenuitem of the same type and used only to read DropDownItems, so the alias adds a name without adding meaning. The else branch also wraps item in parentheses that have no effect. I drop all three and use ctrl, obj and item directly.

Nothing else in the logic moves. The Text.Trim() check, the as-cast to ToolStripMenuItem with its recursion, and the getResult calls with groupName stay as they are. The other files get the same kind of tidy-up, so no caller changes. A test should confirm that menu, submenu and status strip texts are still translated the same way.